In FRM_D31_001, the branch that picks the warehouse for a proposal line when lot management is off still checks Hin_LOT_FL against the old genmHinLotFl.Nasi enum. The form should compare against the lot-flag enum that the rest of the form now uses, so the normal-lot case is detected consistently.

Right now, when a row takes the non-default path, the code tests PI_HtuData.Bd(Idx).Hin_LOT_FL against genmHinLotFl.Nasi. If that matches, it copies SOUKO_CD, SOUKO_RM and Sou_JIGYOU_CD from the source row into tmpTeian_Bd. Elsewhere in this form's partial classes, the same "lot flag is normal" test now reads genmLotFl.Normal, including in the input-check and warehouse-change code. This spot is the odd one out. If the old enum is retired, or its value drifts from the new one, the warehouse copy stops happening for normal-lot items. I am not adding a literal number or a helper here. I am switching to genmLotFl.Normal so the file follows the shared enum.

Other references to genmHinLotFl in the project probably still need a search. I should also confirm that Hin_LOT_FL's field type compares cleanly with genmLotFl. A test should check that a normal-lot line in this else branch still receives the source warehouse code, name and business code. It should also check that a lot-managed line does not.